The scheduling code that works out next run dates and builds a schedule's text summary no longer compiles against the newer NodaTime version the project is moving to. The day-of-week property it reads on dates has a different name there, and the Period factory methods for days and weeks now take int, not long. The schedule calculations (daily step, weekly pattern, matching the start weekday, and the weekday shown in the summary) should build again against the new library and give exactly the same results as before, so the upgrade can go ahead.

Today the calculator reads the weekday through IsoDayOfWeek on the date values in several places. It uses it when walking forward day by day until IsWeekdayChecked accepts the day against FrequencySubinterval. It uses it to notice Monday and jump ahead by Frequency - 1 weeks when Frequency is above 1. It uses it when advancing tempDate until it lands on the same weekday as startDate. The summary builder passes zonedStartDate's weekday into a formatted resource string. In the daily branch it computes a long diff and calls Period.FromDays with it. In the weekly branch it calls Period.FromWeeks with (weeks / Frequency) * Frequency. Under the newer NodaTime the weekday is exposed as DayOfWeek, still typed as IsoDayOfWeek, and those Period factories only accept int. So the code stops compiling at these spots.

The fix is mechanical. I swap each IsoDayOfWeek property read for DayOfWeek. Because the comparisons are still against IsoDayOfWeek.Monday and between two dates' weekdays, the value type stays the same and the logic does not move. The summary should probably render the weekday the same way, since the enum passed to string.Format is the same type. I don't want to rework the loops or switch to whole-period arithmetic. The aim is an upgrade with the same behaviour, not a rewrite.

For the Period calls I add explicit int casts. In the daily branch I cast diff. In the weekly branch the cast lands on the quotient, and the product with Frequency then follows from that. The edge case is overflow: a long beyond int range would wrap silently. Day counts between realistic start and lower-bound dates sit far below that, so a plain cast is acceptable. If it ever matters, a checked cast would be the safer choice. Whether Frequency's type makes the weekly product come out as int still needs a look when I compile.

Other files probably move to the new API too, including the package reference and any other IsoDayOfWeek reads. Tests should pin down that behaviour is unchanged. Daily schedules with Frequency 1 and greater than 1 should give the same next date past lowerBoundDate. A weekly schedule with Frequency 2 should skip a week when it crosses Monday. The tempDate loop should still align to startDate's weekday, and the summary should still show the correct weekday name.